The planting popup's tree-save button currently sits on the Hall's camera share popup, so finishing a letter opens the wrong popup. Planting should have its own share popup with working Share and Save Tree buttons, and the close-up camera toggle on the planting popup should be tappable.

Right now the planting popup wiring hangs SaveTreeButton off r.cameraSPController, the Hall photo popup. Elsewhere plantingSPController was simply aliased to cameraSPController, so both flows shared one popup, and a Save Tree button leaked into the camera share screen. With PlantingSharePopup now created as its own SharePhotoPopupController, I point pp.finalSharePopup at r.plantingSPController. I then put ShareButton (calling ScreenToShare on that popup) and SaveTreeButton (calling SaveTree on pp) on it. I also add a ToggleCamButton on the planting popup that calls ToggleCam, so the level-up cam can be switched.

I assign finalSharePopup here explicitly instead of relying on whatever is set elsewhere, so the popup WriteLetter opens is the planting one. The size and secondPhotoMenu setup is now applied to both popups. A test should check four things. SharePhotoPopup has no SaveTreeButton. After WriteLetter, PlantingSharePopup shows and SharePhotoPopup does not. Tapping its ShareButton logs the share.treeplanted event, and ToggleCamButton moves levelUpCam.